This is a readability cleanup in SubGameControl, with no change to behaviour. The champion-cup phase check stores the target split time, which is the champion's top time times the corner ratio, in a variable named myTimeRatio. That name suggests a ratio and hides what the number is. There is also some clutter. The end-of-race code keeps a medal colour lookup whose result goes unused. A GetComponent call is split awkwardly across two lines. The missed-push speed drop is written as adding a negative number. I want these tidied so the code reads plainly, and all gameplay and UI must stay exactly as it is now.

In PlayerPassPhaseTriggerChamp, myTimeRatio starts at 0. When championCupTopTime has a positive first entry, myTimeRatio becomes that time times cornerTimeRatio for the current phase. The comment above it says this is the target split, for example 60 s × 0.25 = 15 s. The value is then compared against nowTime to choose phaseResult, and used to compute the gap passed to phaseModule.Init. It is a time in seconds, not a ratio. Anyone reading the comparison nowTime < myTimeRatio has to stop and work out the units. Renaming it to targetTime makes the comparison and the gap expression match the comment.

The rename has to cover every use inside the method: the initial value, the guarded assignment, the zero-or-ahead test, and the conditional gap argument. The variable is local, so nothing outside the method is affected. The sentinel logic stays the same. A value of 0 still means there is no target, which counts as ahead with a gap of 0. Otherwise the gap is nowTime minus the target.

In the end-of-race method, medalColor is assigned from GameData.GetMedalColor() just before the switch on selectedGameMode. I should check the rest of that method to confirm nothing reads medalColor before I delete the line. If it is unused, the only question is whether GetMedalColor has side effects. It looks like a pure getter, but I will glance at it to be sure. Dropping it should not change behaviour.

The other two edits are cosmetic. The missed-push branch computes maxSpeed + (-0.5f). I will write it as maxSpeed - 0.5f, which gives the same value. The clamp to 0.5 and startPushMaxSpeed stays as it is. The BucksRewardDlg creation has the GetComponent<BucksRewardDlg> call split from its parentheses on the next line. Joining them onto one line compiles the same way. I am deliberately not restructuring anything beyond this. For example, I am not pulling the target computation into a helper, because the goal is clarity with no risk, not a refactor.

No other files need changes. Since there is no behaviour change, a test should pin existing behaviour in three places. In the champ phase trigger, an empty or non-positive top time should give phaseResult 1 and a gap of 0. A nowTime below the target should give 1 with a negative gap. A nowTime equal to or above the target should give 0 with a non-negative gap. A missed push should lower maxSpeed by 0.5, but never below 0.5, and should never exceed startPushMaxSpeed.